Loading a recorder settings file that has no diagnostic block at the end, such as a file holding only the 256-byte header block, should work: the settings should load normally and the diagnostic data should simply be absent. Separately, the tooltips this settings form creates are never cleaned up when the form closes. Both should be fixed.

In the settings reader, after the fixed parameters, I always call getParamByteArray(PARAM_ID.RECORDER_DIAGNOSTIC) and assign the result to Diagnoctic. The diagnostic block is optional in the file. When dataBytes ends before that block, the slice probably runs past the end of the array, and the whole read fails even though every other value was read. I want to fetch the diagnostic only when dataBytes.Length is at least paramDatas[RECORDER_DIAGNOSTIC].Addr plus its Length, and otherwise set Diagnoctic to null. I prefer this explicit bounds check over wrapping the call in try/catch, because a catch would also hide real corruption, and the rest of Read already reports corruption through its return code. I leave the RECORDER_VERSION read as it is and update the comment so it says the diagnostic is read only when the file contains it. A test should write just the header bytes and check three things: Read returns 0, a regular value such as VideoQuality still comes back, and Diagnoctic is null. The existing checksum-failure case should still return -1.

For the tooltips, toolTip_set calls new ToolTip() with no owner, and components is initialised to null. Nothing disposes these tooltips when the form is disposed. I'll initialise components to a new Container and pass it to each ToolTip, so the form's Dispose path probably releases them. I still need to check that Dispose disposes components and that nothing reassigns components to null.